The YesNoAnyState filters in ReportDataFactory use many different names for the "unset / both" state (Nothing, NoValue, DontCare, NA, RadReportBoth, upper-case ANY). Readers cannot tell these are the same value. Every filter should use the same Any/No/Yes spelling.

In this part, the InwardsProduct getter falls back to YesNoAnyState.ANY when no filter is stored. The setter captions ANY as "Both", NO as "Outwards Only" and YES as "Inwards Only". Any other value is captioned with its CInt number. VB identifiers ignore case, so ANY already binds to the same member as Any. Respelling it to Any, No and Yes changes nothing at runtime. The point is to make this file match the canonical names that the rest of the partial class is moving to. The other property files swap Nothing, NoValue, DontCare, NA and the RadReport* names for Any, No and Yes.

Keeping the aliases would be the smaller edit, but it leaves readers guessing whether DontCare and NoValue really are the same state. The real risk is that any alias was a different underlying number from Any. If so, switching a default would change what an unset filter reads back. I need to check this in the enum before the aliases are retired, and check whether anything else still uses them.

Tests should confirm three things:
- An unset InwardsProduct reads back as Any.
- The three states produce their captions.
- An out-of-range value still produces a numeric caption.